When I save vehicles and devices for a client and year, any members of a device group that has a group price should pick up that price. Today they keep their own old values, so prices drift away from the group price until someone recalculates on the group page. After a save, Preis should equal the group's price, and Extern should be that price plus the item's own percentage surcharge, matching what the group page computes. Members of groups without a price must stay untouched.

The group page already recalculates members from tblGerätegruppe.GeraeteGruppenEuro. The vehicles page does not, so any save there can leave Preis and Extern out of step with the group. I want one set-based UPDATE joined on ClientID and GeräteGrID, limited to the client and year and to groups whose GeraeteGruppenEuro is above zero. That skips groups with no price and leaves their members as they are. I prefer this to looping over rows in .NET because it stays in one round trip on the connection the save already holds. Extern is price plus price times txtProzente over 100. I wrap txtProzente in ISNULL with 0 so a missing percent gives Extern equal to the price, not NULL.

What still has to change is the save path, which must call the new routine once the row is written, presumably with the same open connection. I should check where that happens and whether the save runs inside a transaction. A test should pin down four things: the price and Extern for a grouped item with a percent, a NULL percent, a group with price 0 left unchanged, and rows from other clients or years untouched.